Creating a cost transaction from a catalogue price item for a record (the Workspace CreateTransactionFromPrice call) has no test pinning down what it does. Nothing checks that the transaction is actually stored against the right record when the request gives no relationship tag. Nothing checks that disabled price items are refused, or that the record's cost summary then adds up the item costs and lists each item. Cost figures users see come straight from this path, so a regression would quietly show wrong totals. A test should fix this behaviour in place using seeded and freshly created catalogue items.

As I read it, CreateTransactionFromPrice takes a DependentInfo naming the master record and its table ref plus a price item id. It writes a transaction numbered from TransactionIDCounter in 03-metadata.sql. When RelationshipTag is empty, it probably finds the link by the record's relationship to the cost items defined in 68-costitems.sql. GetCostItemSummary then reads those transactions back for a record and layout and returns a heading row with the total and one row per item. None of this is exercised end to end, so the empty-tag fallback, the enabled check and the summing could each break unnoticed.

I want a workspace test that works through the controller calls, not through direct table inserts, because the value lies in the write and the read agreeing. I insert a fresh CI row of type Computer with a unique RecId and name. I also insert my own FRS_PriceItem, a dock with cost 120.40 and price 189.90. The two figures differ on purpose: the summary should sum cost, not price. I also reuse two seeded catalogue items from 24-catalog3.sql: the enabled laptop with cost 900, and the desk phone, which is disabled. That gives me one item the test owns and two that depend on seed data. The seed ids are hard-coded, which ties the test to that script, but it avoids creating a disabled item by hand.

The edge cases I care about come down to three things. The disabled item must throw; I only assert ThrowsAny, since the exact exception type is not something I want to fix yet. The heading row's value must be exactly 1020.40. The non-heading rows with a non-zero value must be just "Dock:120.40" and "Laptop 14 inch:900.00". I filter out zero rows because the layout probably lists other cost categories with nothing in them. I format the values with the invariant culture and sort them, so neither locale nor row order makes the test flaky. The record goes in as "CI#Computer" with the layout "CI.Layout", and the filter dictionaries are empty.

Cleanup belongs in a finally block so a failed assertion leaves no rows behind. I delete the transactions from Frs_ITFM_Transaction by ParentLink_RecID equal to the computer's id, then the CI row, then my price item. That assumes the transaction's parent link column is the one holding the record id, which is worth confirming against the table definition. Any implementation fix this test exposes would land in the cost controller, not here.